The level scenario tests never check that each mine thrower's on-screen counter matches the mines it has ready. The caging part of the flow is also fragile. It waits for a bee to get caged without putting any bee in the enemies' way. The rescuer is then whatever uncaged worker the scene search returns first, which may be busy or far away. I want the mine counter checked against every thrower. I also want the cage-and-rescue sequence to set up its own caged bee and its own rescuer, so the test proves the mechanic rather than relying on luck.

In the first scenario the test already checks debuff effects, marking and hurt spiders, but not the mine throwers' HUD. Each MineThrowState exposes readyMines, and its parent has a "MineCounter" child with a UI Text. I'll collect all throwers with FindObjectsOfType and assert that the list is non-empty. Without that check an empty scene would pass trivially. Then for every thrower I'll assert that the counter text equals readyMines.ToString(). This fits with the other HUD checks going in alongside it, such as health bars, the nectar fill and the greyed worker button.

In the cage scenario, the code currently runs until caged.Count > 0 and the wave logic is waiting for wave index 1. Nothing makes a bee stand where enemies walk, so the cage only happens if a bee's normal work takes it onto the path. I'll take an idle mobile unit from UnitManager and give it a GoToTileTaskCommand to tile (10, 6), which sits on the path beside the hive. The first enemy that passes should cage it, well within the existing 60-second limit.

The rescuer is currently the first uncaged WorkerBee that FindObjectsOfType returns. That order isn't defined, and the bee it picks may be harvesting or be the one I just sent out. Creating a fresh WorkerBee through UnitManager.CreateFriendlyUnit and placing it at BeeHive.Instance().coords gives a known, idle bee at a known starting point. That makes the walk to the prisoner repeatable. I need to check that CreateFriendlyUnit returns something castable to WorkerBee and that setting coords places it properly. The test should still pin down the same outcome: the prisoner's cage opens and the heavy tower at (12, 9) destroys the HQ.